The camera script converts its yaw (CamOrientation) and pitch (AngleDeVue) from degrees to radians using a bare literal, 0.0174532924f, repeated in several places. A reader has to recognise that number as π/180 to understand the movement and camera-placement maths, and a slip when retyping it in one spot would be hard to notice. I want these conversions to read plainly as degree-to-radian conversions. Camera movement, strafing and placement around Target must behave exactly as they do now.

The script converts degrees to radians in four expressions, all with the literal 0.0174532924f. Two are in the movement code. VectOrientation is the forward direction in XZ from CamOrientation. VectOrientation2 is the same angle plus 1.57079637f, the perpendicular used for strafing. The other two are in the placement code. DimensionsTriangle gets its horizontal and vertical legs from AngleDeVue and Eloignement. AngleDroit offsets Target backwards along the yaw direction. Nothing is broken. The problem is that the meaning of the literal is hidden, and the same value is copied by hand in several places.

Unity already has this value as Mathf.Deg2Rad, so I use it at every site instead of adding my own private constant. A constant of my own would repeat something the engine already gives, and anyone who knows Unity reads Deg2Rad at once. I also considered rewriting the direction vectors with Quaternion.Euler applied to a forward vector, as the code already does for transform.rotation. I rule that out because it changes the arithmetic and could shift results slightly. This task is about readability, not behaviour. I leave the quarter-turn offset 1.57079637f in VectOrientation2 as it is, to keep the change narrow and limited to the degree conversion.

On numerical equality, Mathf.Deg2Rad is defined from π as a float, and it probably rounds to the same float as 0.0174532924f. If so, every product and every sin or cos result stays bit-identical, and no motion feel or camera framing changes. I should still confirm that equality rather than assume it. Nothing else in the file needs to change for this. I should search the rest of the script, and probably the project, for other copies of 0.0174532924f or its 57.29578 inverse, so the conversions stay consistent everywhere.

A test should pin down the direction vectors. At CamOrientation 0, VectOrientation should be (0, 1). At 90 it should be about (1, 0). VectOrientation2 should always be perpendicular to VectOrientation. For placement, the test should check the documented case: at pitch 45° and distance 20 the camera sits about 14.1 behind Target and 14.1 above it. Ideally it compares transform.position against values computed with the old literal, to show the rewrite changes nothing.